Editing an FMEA's header details has no regression coverage. Today, changing the description, status or edit privilege through the update dialog on the FMEA tree goes untested. We need a check that, for both the Access and SQL databases, the edits show up immediately in the tree's header fields and are actually saved. A description containing an apostrophe, such as "Pump's rotor", must also round-trip correctly.

The existing tests in this class drive frmFMEATree through helpers like Open and Click, where Click can take a callback that handles the modal form it opens. Searching is covered, but nothing exercises rbtnUpdate_Click and the frmUpdateFMEADetails dialog. I'll add a Theory run against both AccessDB and SqlDB. It fills in the dialog with a description containing an apostrophe, probably the riskiest input for string-built SQL. It also sets rdbReleased and picks index 2 of cmbEditPriviledge, clicks btn_save_Click, and returns DialogResult.OK. Click should report no messages.

The test needs to check two layers. On screen, the tree's txt_FMEAdesc and cmbEditPriviledge should refresh to "Pump's rotor" and "Allow only Owners". I expect index 2 maps to that label, but I should confirm it against the combo's items. In storage, I take the FMEA id from tree.Tag and read back through db.readSelectedFMEADetails and db.selectEditPriviledgeDetails, expecting FmeaStatus "Released" and EditPriviledge "2". The FMEA name gets a per-database suffix so the two runs don't collide.